The settings helper in caldeVia.Helpers has property setters that cast `value` to the type it already has before passing it to `Preferences.Set`. Examples are `(string)value` on a string property and `(Boolean)value` on `MagOpdrachtenAanmaken`. These casts do nothing. They add noise and invite analyzer warnings about redundant casts. The setters should read cleanly and still store exactly the same values under the same keys.

Each setter in this helper is a string or Boolean property, and each one forwards to `Preferences.Set` with its key. Each one also casts `value` to the property's own type first. `Url`, `BasisGegevensVersie`, `UserName`, `FullName`, `Token`, `EmailAdres` and `Monteur` all use `(string)value`. `MagOpdrachtenAanmaken` uses `(Boolean)value`. Inside a setter, `value` is already typed as the property, so these casts are identity conversions. They change neither overload resolution nor behaviour. They are only clutter, and a code-style analyzer would likely flag them. The `Preferences.Set` overload picked for string and bool stays the same once the cast is gone, because the argument type is unchanged. I'm therefore only removing the casts. I'm not adding helper methods or changing how keys and defaults are handled.

`Validatie` and any other properties further down probably have the same pattern and need the same cleanup. Other files in this pass likely get similar redundant-cast removals. A check is worthwhile there: if any cast elsewhere is not an identity cast, removing it could change which overload is chosen. A test should confirm that setting each property and then reading it back returns the same value under the same key. That includes the empty-string case for the string settings, which passes through unchanged.